The hidden-background camera's viewport lands in the wrong horizontal spot. When its rect is set at level init, or reset when the hidden area is switched off, the X origin is computed by adding the hidden background's width to the port's X coordinate. That offset is wrong for a port coordinate measured from the screen centre. The viewport origin should sit at the port's actual screen position, consistently in this level and the other levels that share the same setup.

In this level the hidden-background camera's rect origin is computed in two places: once during setup and once when the camera is switched back off. Both take PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X, add SIRINA_SKRIVENE_POZADINE, and divide by SIRINA_EKRANA. The Y coordinate in the same code adds 576, which the comment describes as half the screen height, to turn a centre-based port coordinate into a bottom-left one. X uses the same coordinate system. That means the right offset for X is half the screen width, not the hidden area's width. Adding the hidden width only works by accident when the two values match, and otherwise it shifts the viewport origin sideways.

My fix is to replace that term with SIRINA_EKRANA / 2f in both places. I am deliberately not copying the 576 approach and hard-coding a half-width literal, because the comments already warn that the literal drifts if the screen size changes. The 2f keeps the division in floating point.

Both sites have to change together. The reset path is supposed to return the camera to exactly the starting viewport, so if only one changed, the camera would jump when toggled. The same formula appears in other levels, so they need the same edit. Anywhere else that derives a port edge from SIRINA_SKRIVENE_POZADINE probably needs a look as well. A test should check that a port X of 0 gives a rect x of 0.5, mirroring Y. It should also check that the init rect and the reset rect are identical.